In ReserveScanner, the private helper that turns a JSON token into a double is called `ToD`. The name hides what it does when reading the net-reservation replay. Please give it a name that says what it returns, with no change in behaviour.

`ToD(JToken?)` returns 0 for a null or Null-typed token. Otherwise it parses with the invariant culture and NumberStyles.Any, and a missing or unparsable value silently counts as 0. It is used in the replay loop to read `fqty_d`, and that quantity is added for rows whose direction is 增 and subtracted for every other direction. "D" could mean double, decimal or direction, and in a loop full of direction handling that is a real trap. Renaming it to `ToDouble` matches its return type and follows the usual .NET Convert naming. The same kind of terse-name cleanup is planned elsewhere.

This is purely a rename. I leave the body, the doc comment and the silent-zero behaviour untouched. The method is private static, so only call sites in this class need updating. The `fqty_d` read is one; I'll search the class for any others. Compiling is the main check. Existing replay tests should still pass, including one that pins null or garbage quantities to 0.